The Android sharing and platform adapters have picked up small bits of clutter. There are temporaries that only get returned or passed straight on, a misleading local name for the mailto URI, redundant `global::` qualifiers, stray empty statements, and a misspelled web callback class name. The cleanup should make this code easier to read without changing any runtime behaviour: the same intents, flags, escaping, and error handling.

In this sharing adapter, the e-mail path builds a mailto URI with the subject and body escaped through System.Uri.EscapeDataString, then hands it to ShareIntentBuilder.WithData. The local is called emailMessenger, which suggests a messenger object rather than a URI, so I want to rename it to mailtoUri. The DeleteAllAsync wrapper stores the awaited result in a local only to return it, so I can return the awaited call directly. It still sits inside the try, so the catch that turns gallery failures into false keeps working. The open-URL path assigns NewTask | ClearTop to a local before calling SetFlags. I can pass the combination inline. NewTask has to stay, because the intent starts from Platform.AppContext and not from an activity.

This is purely cosmetic, so the escaping, the launch, and the flags must come out identical. I'm doing the same kind of tidy-up across the neighbouring adapters and renderers: dropping `global::` prefixes, removing empty `;` statements, and renaming WekKitValueCallback to WebKitValueCallback. That rename needs every reference updated. Where `Android.` now resolves unqualified inside the GardaRia.Droid namespaces, I still need to confirm the build doesn't bind it to some nested namespace. A test for the mailto path should check that '&' and '?' in the subject and body stay percent-encoded.